The HTTP adapter's POST and PUT methods attach every caller-supplied header to the body content. Request-level headers such as Authorization, User-Agent or Accept then fail with an exception or never reach the server. The method that builds its own request message has the opposite problem: it puts every header on the request, so content headers like Content-Type fail there. Callers should be able to pass any mix of request and content headers to all three methods and have each header sent correctly.

Today the POST and PUT paths build a ByteArrayContent and call data.Headers.Add for each entry in i_headers. They then hand the content to client.PostAsync or client.PutAsync. HttpContentHeaders only accepts content-related names, so a request header such as Authorization throws from Add. That throw happens before the try block, so it escapes without being wrapped by GGExceptionHelper. The third method already has a reqMessage and calls reqMessage.Headers.Add for everything. That breaks the other way for Content-Type and similar headers.

I'll make POST and PUT build an HttpRequestMessage with the matching HttpMethod and the byte content attached. Each header is first tried with reqMessage.Headers.TryAddWithoutValidation. If that returns false, which is what happens when the name belongs to content headers, I fall back to adding it to the content headers. Sending then goes through client.SendAsync(reqMessage) instead of PostAsync or PutAsync. The third method gets the same try-then-fallback, using reqMessage.Content.Headers for the fallback. That path assumes Content is set there. It probably is, but I need to check, because a null Content would throw. I chose TryAddWithoutValidation over checking names against a list, because HttpClient already knows which headers belong where. The without-validation form also keeps odd values from throwing. Content headers still go through Add, so a malformed Content-Type will still throw, as it does now.

Tests should cover several cases. POST and PUT with Authorization and Content-Type together should put each header on the correct collection. The third method with Content-Type should no longer throw. A custom X- header should end up on the request headers.